The app still carries the old PleIQ brand in its code. The shared class that holds app-wide settings (user type, selected child, course and level, language, country) and the avatar colours is still named after PleIQ, and so are the analytics and screen-timer types and the product-type enum. We want these identifiers to carry the new brand name everywhere, including the avatar profile field in the menu. Stored preferences, resource names and on-screen behaviour must stay exactly as they are, so existing installs keep their selected child, course and level.

Today the avatar profile field reads everything app-wide through PleIQInfo. When a child is selected, it paints every field's edge with PleIQInfo.grey and its own edge with PleIQInfo.green. It writes the child id both to PlayerPrefs under "CHILD_SET" and to PleIQInfo.CHILD_SET_APP. It then branches on PleIQInfo.USER_TYPE_APP. For "PARENT" it hides the remove button. For "SCHOOL" it stores the selected course and, if the course has a level, stores that level too. It also picks the progress title from PleIQInfo.instance.LANGUAGE_APP. GetNameShort, the two remove-button helpers and SetEdgeGreen also go through the same class.

The need is a rebrand. The settings class is being renamed to WelveLorInfo, and the analytics, screen-timer and product-type types are renamed along with it. Once the class has a new name, every reference in this file stops compiling, so this file has to follow. The same goes for DataController, ChildrensController, OnboardingLoginSignUp and the other files that touch the class.

I'm doing a straight rename of every reference rather than keeping a PleIQInfo shim that forwards to the new class. A shim would leave the old brand in the codebase, and it would give two names for the same static state, which invites confusion over which one to use. The members keep their names and their kinds: CHILD_SET_APP, COURSE_SET_APP, LEVEL_SET_APP, USER_TYPE_APP and the colours stay static, while LANGUAGE_APP stays reached through instance. So each reference changes only its class name, and the mix of static and instance access stays as it is.

What must not change matters more than what does. The PlayerPrefs keys "CHILD_SET", "COURSE_SET" and "LEVEL_SET" are persisted on users' devices. Renaming them would silently lose each install's selected child, course and level, so they stay. The same holds for the "PARENT" and "SCHOOL" comparison strings, which are probably compared against values from the backend. The "pleiq_" prefix used to load i18n resources in DataController names asset files, so it stays. The Header label text and the pleiqType field name are cosmetic, and I'll leave them for now rather than widen the change. If WelveLorInfo is a MonoBehaviour, which the instance accessor suggests, its script file has to be renamed to match the class with its .meta kept. Otherwise scene references to the component would probably break. That still needs a look.

Beyond this file, every other user of the old class and the renamed types has to move in the same change, or the project will not compile. A project-wide search for PleIQInfo, PleIQAnalytics, PleIQScreenTimer and PLEIQ_TYPE should come back empty for code identifiers afterwards.

The main check is that the project compiles and the behaviour is unchanged. A test of selecting a child should pin down several things. The chosen id is written both to "CHILD_SET" and to CHILD_SET_APP. In school mode a pending course is stored and then idCourseSelected is cleared, and the level is written only when GetLevelOfCourse returns one. The title is set only for ES and EN. On the display side, showButtons follows whether the user type is "PARENT", and only the selected field ends up green. An install that already has preferences saved should come up with the same child after upgrading.